The account, storage endpoint and shared-folder models now identify users, owners, companies, storage endpoints and event servers by GUID rather than by a numeric id. The XML writer that persists these objects for sync still treats those fields as 64-bit integers, so it no longer fits the models and cannot write their identifiers. Persisted sync documents need to carry these identifiers as GUIDs so that the cached account and folder state matches what the REST layer now returns. Quantities and the regional orchestration layer id stay numeric.

The writer emits each numeric and boolean field with WriteElementStringRaw and System.Xml.XmlConvert.ToString, casting the property to its declared type first. For the account quota object it writes StorageEndpointId and UserId through a (long) cast. For StorageEndpoint it writes Id the same way. For the shared folder it writes StorageEndpointId, EventServerId, OwnerId and OwnerCompanyId as long. Byte counts such as ActiveBytes, AvailableBytes, PreviousVersionBytes and DeletedBytes, and RegionalOrchestrationLayerId, also go through (long). The comment above them notes that XmlConvert output has no group separators whatever the machine culture is.

Those identifier properties are becoming System.Guid in the model classes. A (long) cast on a Guid does not compile, and no numeric form of a GUID is meaningful here. So every identifier that moved to Guid has to be cast to System.Guid and passed to the XmlConvert.ToString(Guid) overload. That overload produces the standard hyphenated text form and, like the integer overloads, does not depend on the culture. This keeps the comment about culture-independent output true.

I could call ToString() on each Guid and use WriteElementString instead. But the writer's numeric and boolean fields follow one pattern: cast to the exact declared type, convert with XmlConvert, write raw. Keeping that pattern makes each field's intended type plain to the reader, and the compiler will catch any field I miss, because the cast must match the property type. I am deliberately leaving the byte counts and RegionalOrchestrationLayerId as long. Those are numeric quantities or ids that keep their numeric type, and changing them would only break the document format for no reason.

The writer is only half the story. The matching reader code probably parses these elements with XmlConvert.ToInt64, and it needs a look: it has to parse GUIDs for exactly the same element names, or a freshly written document will not read back. Documents already stored on disk with integer ids will not parse as GUIDs. I need to decide whether those caches are discarded and refetched, or whether the load path tolerates the failure. I should not assume it does. Related code is also being touched elsewhere. The event code that builds SubscriptionFileStatus now qualifies Message.Machine and Message.User as Client.Message.Machine and Client.Message.User, probably because of a name clash introduced alongside the model change. Any remaining numeric id usages in the other model consumers still need a check.

On edge cases, Guid.Empty serialises as the all-zero GUID rather than being skipped. The writer has no null handling for these fields, since Guid is a value type. Any place that used 0 as a "no owner" or "no endpoint" marker probably now has to use Guid.Empty consistently. The enum fields keep their existing behaviour: an out-of-range value still throws partway through the document. Nothing about identifiers changes that.

A test should serialise an account quota, a StorageEndpoint and a shared folder with known, distinct GUIDs. It should assert that each identifier element contains the exact hyphenated GUID text, and that ActiveBytes and the other counts are still written as plain integers. It should then read the document back and check that every GUID matches field for field. A second case should run under a culture with unusual number and group separators to confirm the output is the same. A third should cover Guid.Empty, so a zero id doesn't quietly turn into some other value on the way back.